The arena generator has drifted from the world types it uses. It hard-codes the arena count as 9 in several loops. It refers to scatter kinds by names that have since changed. It also rewrites every rock and tree collision box by hand under a temporary owner tag. The new boulder cover planning has to apply the same pad, lake and spawn refusal rules for rocks that the generator already has. Layouts built around the origin need a single, reliable way to move onto their arena centre. The generator should build again, and the world it produces should be unchanged.

Today the multi-arena build in ArenaGenerator runs five separate loops over a literal 9: generating each arena from DefaultArenaConfigs, refilling AllWalls and AllWallRoles, building each arena's wall index at cell size 10, computing the overall core extent, and logging the per-arena summary. The scatter collision pass matches placements against ScatterKind.LooseRock and ScatterKind.TreeTrunk. It takes the box from ResolveRockCollisionBox or ResolveTreeTrunkCollisionBox and then overrides it with ReceiptOnly false, CollisionActive true and the owner "temporary-open-manor-scatter". The rock exclusion helpers IsRockSuppressedByAnyPad and IsRockNearAnySpawn are private.

The literal count is the riskiest part. If the layout's arena count ever moves away from 9, each loop either skips arenas or runs off the end of Arenas, ArenaSizes and ArenaCenters. I want every one of those loops tied to MultiArenaLayout.ArenaCount, so that the bound comes from the type that owns the arrays. Only the loop bounds change; each loop body stays the same. Once the count changes, though, DefaultArenaConfigs also has to hold at least that many entries, and that still needs checking.

The scatter kinds are being renamed to Rock and Tree, so the comparisons have to follow. The collision override is now redundant. The planner's resolve methods should hand back boxes that are already marked as active collision. That removes the temporary owner string, which was only ever a stopgap. I should confirm in EnvironmentScatterPlanner that the boxes come back with collision on. If they don't, rocks and trees would quietly lose their collision, and nothing at compile time would catch it. The named arguments in the call that IsRockSuppressedByAnyPad makes for the padless lake check also have to move from padCenterX/padCenterZ to padX/padZ to match the renamed parameters.

BoulderCoverPlanner refuses a rock near a pad, the lake or a spawn. Those checks already live in ArenaGenerator. So rather than copy them, I'll widen IsRockSuppressedByAnyPad and IsRockNearAnySpawn to internal and let the planner call them. Then boulders and scatter rocks follow one rule. The spawn test stays a square check using half the footprint plus 3.5 on each axis.

I'm also adding a private helper that shifts a layout generated around the origin onto its arena centre. It will probably be used wherever per-arena layouts are placed. It has to cover walls, decorative walls, cover props, pillars, spawn points and doors. Cover props and pillars appear to be value types, so each one must be copied, moved and written back. Doors are updated through a with expression. Walls are rebuilt from Center and Size. I need to check that WallSegment carries nothing beyond those two fields, or the rebuild would drop data. Wall roles sit in their own list and the walls are replaced in place by index, so the roles stay aligned. Things the helper doesn't touch stay at their origin-relative positions, such as movement bounds and any object placements. I need to check that nothing relies on those being in world space.

Tests should pin several things down. Every arena is generated, indexed and added to AllWalls, with AllWalls and AllWallRoles the same length. Rock and tree scatter still produce collision at the resolved box centre and size. Moving a layout shifts each wall, cover prop, pillar, spawn and door by exactly the centre vector and leaves sizes alone. The spawn check still refuses a rock with footprint 2 at 4.5 from a spawn on either axis.